The story tree in the main editor window has no right-click menu. Today the only way to add a new story under the selected one, or to rename a story, is from somewhere else in the editor. The tree is the natural place for these actions. Right-clicking a node should offer "新建剧情" (new story under the selected node) and "重命名" (rename the selected story). The menu should appear only in the main window's tree, and only while a project is open and a node is selected. Rename should be available only when the node is a story. After a rename, the node's label should update and the project should be marked as unsaved.

The StoryTreeView control holds a single TreeView. It wires BeforeSelect and AfterSelect through to its StoryTreeView_F `function` object and has nothing else. There is no ContextMenuStrip, and InitializeComponent never creates the `components` container. Dispose already checks `components != null`, so creating the container and handing it to a context menu strip fits the existing disposal path. I am adding a ContextMenuStrip with two items, "新建剧情" and "重命名", and attaching it to treeView1.ContextMenuStrip. I am attaching it to treeView1 and not to the user control, because the tree fills the control and receives the right-click.

I keep the control thin, the same way the select handlers are. Opening calls function.menuOpening(e), and each click calls function.addMap with true for add and false for rename. The logic lives in StoryTreeView_F, which already knows isMainTree(), currentNode and NodeMap. menuOpening cancels the menu unless this is the main tree, TempVar.Pdata is set and a node is current. It enables rename only when NodeMap is non-null, which probably rules out folder-like nodes. The menu items are public so that the F class can reach tsmiRename through `main` and tests can PerformClick them.

addMap reuses the existing AddMap dialog in add or rename mode, so I don't have to write a second naming dialog. On a confirmed rename, the node text has to be refreshed from NodeMap.Name and ProjectClass.setUnSaveText() has to run. I expect the dialog itself inserts and selects the new map on add, and that still needs a check. Other copies of the tree, in non-main windows, must never show the menu. The isMainTree check covers that.

A test should open a project with one story and click tsmiAdd with AddMap answered with a name. It should then assert that the new map's Parent_id is the first story's Id and that it becomes the selected map. Next it should select the new story, click tsmiRename with a new name, and assert both the MapInfo's Name and the selected tree node's Text.